The licensing engine accessor cannot be used where an ILicensingEngine is expected, so code holding the accessor cannot read the engine's current state or change id. It should act as the licensing engine and report both live from the underlying plug-in.

LicensingEngineAccessor derives from ElmerioEngineAccessor<LicensingEnginePlugInKey, ILicensingEngine> and IDisposable. Its key property returns the shared singleton key, and it has a region of accessors onto the boss interface. It does not implement ILicensingEngine, and it exposes neither State nor ChangeId. Callers that build engine status from an engine's state and change id, as the status adapter does for the operation engine, therefore need the raw plug-in instead of the accessor. I want the accessor itself to be the ILicensingEngine.

I will add ILicensingEngine to the accessor's interfaces and add State and ChangeId as getters that read straight through PlugIn. Caching the values would go stale when the engine changes state or moves to a new change id, so each read goes to the plug-in. Any other members ILicensingEngine requires must already be covered by the boss-interface region. I still need to confirm that everything compiles. I also need to check how the base class resolves PlugIn when the plug-in is missing or not yet initialized, because these getters will inherit that behaviour. A test should check that the accessor's State and ChangeId match the plug-in's once the engines are started, and that they follow the plug-in when its values change.